The test host for the web site has no way to check SMS sending. The SMS code is being filled in and will post messages to a provider over HTTP, but the started site is given no SMS port, so tests cannot catch what it sends. Reading utility results as tables also needs a cast at every call, which clutters the tests.

The SiteHost starts the site as a process with environment variables for the FastCGI, FTP and SMTP ports. The FTP port is kept in a field so tests can reach it, while the SMTP and FastCGI ports are throwaway. SaveSMSDetails is about to send messages through a WebClient to the provider's URL. Tests need a local listener to receive those requests, and the site needs to know where that listener is. So I keep SmsPort as a public readonly field from FreePort(), the same way as FtpPort, and pass it in as SMS_PORT. Tests can then listen on that port and read the requests. How the site uses SMS_PORT, probably when building the provider URL, still needs a look in the site code.

Separately, tests keep writing ((DataTable)_Host.Utility(...)). The host already has Table as a typed wrapper around Data, so I add a UtilityTable wrapper around Utility to match it. The existing tests switch to it, and the new accounts tests use it too.